The headings nesting-level accessibility check fails when run through the validator interface. Its mixed-headings helper is never set up, so setup and validation would throw, and its own setup may never run. It should initialize and validate cleanly wherever it is run.

Right now `_mixedHeadings` is a protected field that nothing in this class assigns. Both `Initialize` and `Validate` use it, so either call would throw on a null reference. `Initialize` is also declared `virtual` here, not as an override. The base class now probably declares its own virtual `Initialize` as part of `IValidator`. If so, this method only hides it, and a call through `IValidator` would reach the base version, which just returns true. The new `loadDiscoveredValidators` calls `Initialize` through `IValidator` and catches exceptions. A throwing or hidden setup would therefore quietly drop this check.

I give the field a `MixedHeadingsAccessibility` instance at declaration. That way every constructor gets it, and a subclass can still replace it. I also change `Initialize` to `override`, as the sibling checks do. I still need to confirm that the base class's `Initialize` is virtual and that `Validate` needs no similar change. A test should create the check through `IValidator`, call `Initialize` without an exception, confirm its profiles are set up, and run `Validate` without a null reference.